Filling a term set result row fails when the result table has no term store columns, because the store ID and name are always written. Both GetTermSets and GetTermSet use this path. The store columns should be filled when the table has them and skipped when it doesn't, so the row still fills.

Right now CreateTableRowForFields writes TermStoreId and TermStoreName into the new row unconditionally, then the term set fields (TermSetId, Name, Description and so on). Its comment says it fills results for both GetTermSets and GetTermSet. Assigning to a DataRow column the DataTable lacks throws. So whichever caller builds its table without the store columns probably fails on the first row. Which caller that is still needs a look.

I'll guard the two store assignments with one dt.Columns.Contains("TermStoreId") check and update the doc comment. One check covers both columns because they appear to be defined together. That assumption needs confirming where the tables are built, since a table with TermStoreId but not TermStoreName would still throw. The other option is to add the store columns to every table. That would change the output schema the callers expose, so I'd rather adapt the filler.

A test should fill a row for each operation's table. The store values should be present only when the columns exist, and no exception should occur when they don't.